The chart's paint handler creates SolidBrush objects for the value markers and legend swatches and never disposes them. Every repaint leaks GDI handles. Brushes should be released each time, and the legend should still draw correctly alongside the lines and markers.

Right now the paint handler loops over the three series. For each one it draws the lines with a pen inside Using, then fills a legend square with a New SolidBrush(colors(c)) and draws the name. A second loop then fills a small ellipse for every point, allocating a fresh SolidBrush per point. None of those brushes are disposed, so each paint leaves GDI objects for the finalizer. With many points and frequent repaints, this adds up.

I'll create one brush per series inside a Using block in the marker loop, reuse it for all that series' ellipses, and reuse it again for the legend swatch. That means moving the swatch and the name text out of the line loop into the marker loop. The legend then paints after the lines, which is fine and keeps it from being overdrawn. The text keeps Brushes.Black, a stock brush that must not be disposed. A test should check the legend positions stay the same and that repeated repaints don't grow the handle count.